The test helpers carry two copies of the same ten-second polling loop. One is in the Phone-style WaitFor, and the other is a private helper in the SMTP mailer test that fails with a bare "timed out". We want one shared poll-until-true helper, and every wait that times out should give a clear, specific reason.

Right now WaitFor has its own loop. For up to ten seconds it reads either the "screen" output or Printed from the given offset, returns as soon as the text appears, and otherwise asserts with "never printed" plus what was printed, sleeping 100 ms between tries. The SMTP test keeps a static WaitUntil with the same deadline and sleep, but its failure message is just "timed out". I'm pulling the loop out into a public static WaitUntil(Func<bool>, string failure) on this class. WaitFor will call it with a lambda that captures the latest printed text, and WaitFor then returns that text, so callers still get the text back.

One small loss: the failure message will no longer include the printed text. It will just be "never printed: " plus the text. That's acceptable for now. The SMTP test then drops its private copy and its System.Threading using, calls Phone.WaitUntil, and passes a specific message for each wait. A test should check that WaitFor still returns the text once it matches and still fails after the deadline.